Filtering a customer's sponsored loans by active or inactive in the banking layer (BN_Loan.Select_DaftarMoein_3) does not work. The filter for "active only" and "inactive only" checks IsActive under an alias other than the loan's own, so it does not filter on whether the loan is active. The call should return all of the customer's sponsored loans, only the active ones, or only the inactive ones, without an error. This fix, and the lookup of a bank account's default account for an automatic document, should be covered by tests that run against a database the Updater builds.

When the caller asks for all loans, Select_DaftarMoein_3 leaves ActiveCondition empty. For "active only" it appends "and (A.IsActive=1)", and for "inactive only" it appends "and (A.IsActive=0)". The loan is the row whose IsActive flag matters. The L alias probably stands for BN_Loan in that query, and A probably refers to another table or to nothing, so I need to check the full SQL text. Either the database rejects the column and the method puts the message in PublicVariables.Err_.ErrDesc, or the filter runs against the wrong flag. In both cases the two filtered modes are wrong, and the unfiltered mode hides the problem because it adds no condition at all.

The fix is to aim the condition at L.IsActive. I could also rename the aliases in the FROM clause so that A points at the loan. That would touch every other column reference in the statement for no gain, so a one-letter change in the two Case branches is the narrower fix. I will check that L really is the loan's alias in every branch of SqlText that uses ActiveCondition.

To test it, I want a real Updater-built database, like the one the Fix_, payroll and coffer-balance tests use, because BN_Loan and BN_LoanSponsor need the seeded rows behind their foreign keys. The test inserts two loans for company 1 with loan status 3, one with IsActive 1 and one with IsActive 0. Each loan gets a BN_LoanSponsor row for customer 8, and the loan id comes from SCOPE_IDENTITY in the same batch. It calls the method with customer 8, the settlement filter set to all loans (همه_وامها) and an empty last argument, and it counts the rows for each of the three IsActive values. The expected counts are 2, 1 and 1. Asserting all three together shows that the unfiltered path still returns both loans and that each filter returns exactly one. The test also asserts that ErrDesc is empty, because a failed query would otherwise just show up as an empty result.

One edge case is other sponsored loans for customer 8 in the seeded data or from earlier tests. Those would change the counts, so I need to confirm that customer 8 has no loans to begin with. Both filtered counts depend on the inactive loan not leaking into "active only" and the active loan not leaking into "inactive only".

Next to this, I want to cover AC_AccountTree_ForOtherPartsDefaultValues.Select_By_RowID for a bank account. The test inserts a row for company 1, the current financial year, auto-document account type 1, bank account 5 and account tree node 61. It then selects by bank account 5 and the موجودی_حساب_بانکی type and expects the first row's AC_AccountTree_ID to be 61 with no error. This assumes that type 1 is the bank-balance kind, which I should confirm in the seeded Fix_ table. It also depends on CurrentFinancialYearInfo_.RowID being set when the test runs.

Both tests set PublicVariables.CnString to the Updater database. I will also update the class header comment so that it lists the bank account's default account and the customer's sponsored loans among the checks that run on a full Updater database.